Files in the ZENVATRO device model import framework namespaces with bare `CoDIA...` names, even though they live inside `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, which has its own `CoDIA` segment. It is unclear which `CoDIA` those imports mean, and imports that do nothing add noise. Every framework import should plainly point at the external CoDIA root, and unneeded imports should go, so the model stays clear and builds reliably.

This file declares `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` and also imports it, while pulling in framework namespaces such as `CoDIA.Extension.Frameworks.DataObjects.Framework` and `CoDIA.Extension.Frameworks.EDDDataObjects` by bare name. File-level usings resolve from the global namespace, but a reader or tool can confuse that `CoDIA` with the project's own `ZenbeFen.Components.CoDIA`. A later move of these usings into the namespace, or any code inside it that writes `CoDIA.` qualified names, would probably bind to the wrong one. I'll prefix every framework using with `global::` so each one points at the external root. That beats renaming the project namespace, which would touch far more code and callers.

The `CoDIA.Extension.Frameworks.RootDataServices` import looks unneeded here, so I'll comment it out rather than delete it, keeping it easy to restore. I still need to confirm that nothing in the file depends on it. The sibling model files get the same treatment so the set stays consistent. Nothing should behave differently at runtime. The check is that the project still builds with every type resolving to the framework assemblies, and with no new ambiguity or missing-type errors.